When pricing values are saved, typed prices come out slightly off in the database. For example, 12.1 is stored as 12.100000381… instead of 12.1. This happens both when dimension records with a pricing value are written and when attribute records write a price. Stored prices should exactly match the decimal text the user entered, to double precision, so downstream comparisons and displays are not polluted by rounding noise.

Today both pricing paths parse AttrValue with float.Parse under CultureInfo.InvariantCulture and then cast the result to double. The @AttrValue parameter for dimension records and the @price parameter for attribute records are both built this way. The float parse rounds the text to single precision first, and widening that float to double keeps the rounded binary value. That is where the tail like 12.100000381 comes from. Casting differently cannot fix it, because the precision is already lost when the float is parsed. The fix is to parse straight to double with the same invariant culture. That keeps "12.50" reading as 12.5 on any locale and removes the intermediate single-precision value.

The existing comment names float.Parse and describes the rounding noise, so it needs to be rewritten to match. Behaviour on bad input stays the same: non-numeric text still throws partway through the list, and rows already inserted remain because no transaction is used. I'm not changing that here.

A test should save 12.1 through each path and check that the stored value equals 12.1 as a double. It should also confirm that invariant parsing still holds under a comma-decimal culture.